When the report is triggered to be e-mailed, nothing happens: the routine that should send it is empty, so the report file never leaves the machine. Operators want the report file (the text file, or the CSV when that format is selected) mailed automatically. It should go to the address, server, port, SSL choice, login and optional copy recipient they keep in EMAIL.txt. A mail failure such as a wrong password or an unreachable server must be logged rather than stop the gateway, since it runs unattended.

LOGRPRT is an empty stub with a placeholder comment. SendMail is presumably raised elsewhere when a report is due, but nothing ever consumes it, so no mail goes out. The module already imports EASendMail20. For this I prefer the framework's System.Net.Mail: MailMessage, Attachment and SmtpClient cover from/to/CC, an attachment, a port, SSL and credentials, and they need no extra component. The settings come from EMAIL.txt under locpath's GatewayPC_NET folder, read line by line in this order: from, to, user, password, server, port, SSL flag ("1" means on), and CC, which may be blank. They go into the existing mail_from, mail_to, SMTP_ADR and related variables.

I clear SendMail before trying to send, so one bad configuration does not retry on every pass. I wrap the whole read-and-send in a Try and send any exception to ErrLog. No ErrTab entry is about mail, so I use index 0 and let the exception message explain the cause. A short file with no CC line throws an index error, which lands in the log. That is acceptable, but the doc comment should state that the CC line must exist, even if empty. The attachment is rtmp.txt when TDformat is 0 and rtmp.csv otherwise, both under LOGGPATH. I dispose the message outside the Try so the attached file is always released and the next report can overwrite it.

A test should pin down three things. SendMail resets to 0. A missing EMAIL.txt or an unreachable server gives an ErrLog entry instead of an exception. The report file is not left locked after the attempt.